The service-layer code in namespace IRPServiceLayer.Standard.Util has piled up `using` directives for namespaces it does not use. These include Cab, Claims, Itorp, ScanImport, aggregate namespaces, a UI controller namespace and several Vo namespaces. The clutter hides the file's real dependencies, ties it to projects it doesn't need, and produces noise and ambiguity warnings. I want only the imports the code actually needs, with behaviour left unchanged, as part of a wider import cleanup across the service layer.

Right now the file imports a long list of namespaces that its code probably never references. Among them are Utility.Standard.Enterprise.BLL.Command, the Irp and Mobile Vo namespaces, the Cab/Claims/Itorp Vo and Dto namespaces, several Aggregate namespaces, Utility.Standard.Util.Data, Utility.Standard.ScanImport, IRPUICOutbound.Standard.UIController and Utility.Standard.Dto.Errorcorrection.Aggregate. The imports it does rely on stay as they are: Unity, Newtonsoft.Json.Linq, the static Constants import with its UtilConstants alias, the Dao namespaces, and the service ICommand/IQuery interfaces. I remove only the unused ones and keep the rest. That is safer than consolidating everything into aliases, because the other files in this sweep add aliases only where a short name becomes ambiguous, such as IAuditCommandService or IAddressQueryService.

The risk is that an unqualified type name or an extension method in this partial file resolves through one of the dropped namespaces. Removing the wrong one would break compilation, or quietly bind a name to a different type if another namespace has a class with the same name. I need to check each removal against the compiler, and check the other partials of the same class too, since each one has its own imports. The compile itself is the real test. Beyond that, the existing tests touching this utility code should run unchanged, which confirms that no overload or extension resolution has moved.